The road-race progress calculation carries a redundant cast that clutters an already long expression and may trigger a redundant-cast warning. I want it tidied so the race progress value reads more clearly, with the same 0 to 1 result as before.

When a road race is active, the method returns the local driver's overall race progress. It takes the percent complete for the current lap divided by 100.0f, adds the laps completed, divides by the number of laps required, and clamps the result between 0 and 1. The first term is wrapped in an explicit float cast. Because the divisor is already a float literal, the cast only matters if GetPercentCompleteForCurrentLap returns double. I believe it returns float or an integer type, so the division already produces a float and the cast does nothing except add noise.

I will drop only that cast. I will keep the (float) cast on GetLapsCompleted so the lap count is still added as a float, and I will leave the clamp bounds alone. Before I change anything I need to confirm the return type of GetPercentCompleteForCurrentLap. If it is double, removing the cast turns the expression into a double and the return no longer compiles. A test should check that the progress is unchanged. For example, 50 percent into the second of four laps should give 0.375, and values past the end should still clamp to 1.